Tests can only shut the app's message boxes, not pick a button. Some prompts need a specific answer, such as "Yes" to confirm re-downloading a paused row, or "OK" to a warning. Tests need to give that answer the way a user would, so these paths can be tested.

Today the shared test helpers only expose things like Observers(). The IE import test uses CloseMessageBoxesDuring, which probably lives in the other test file and only closes each box. Closing a box does not say which button was pressed, so a Yes/No confirmation likely reads as a refusal. That means the re-download path can't be driven from a test. I want one shared helper that takes the button text and the action to run. It starts a System.Windows.Forms.Timer at 50 ms. Because that timer ticks on the UI thread, it keeps firing inside the message box's modal loop.

On each tick the helper finds the open forms whose type name is "MessageBoxForm". That is probably the app's own dialog class; a native box would not appear in Application.OpenForms. For each one it clicks the Button whose Text equals the answer. I snapshot the forms with ToArray, because clicking closes the form while the list is being walked. First() throws if the wanted button is missing, which makes a wrong answer fail loudly. If no box ever shows, the action simply runs, and the timer is disposed by the using block. The IE import moves to answering "OK". New tests should pin down two things: re-downloading a paused row after answering "Yes" finishes with the full file, and clearing a new folder's name, answered with "OK", keeps the folder's old name.